The parameters that set the application server's host and port are named valueA and valueB in the service wrapper constructor, in the COM-visible Set_Appserver on the interface and class, and in the stored fields. COM callers and maintainers cannot tell which value is the host and which is the port without reading the code. Give them names that say what they hold, with no change in behavior.

Today ServiceWrapper<T> takes valueA and valueB and builds "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. The first value is clearly the host and the second the port, yet nothing in the signature says so. The same two names run through Set_Appserver on IKSlElegi and its implementation, and through the g_valueA and g_valueB fields that InicializaServer reads to rebuild the channel. The only hint was the doc comment. I am renaming to pStServidor and pStPuerto, and the fields to g_servidor and g_puerto, to match the Spanish naming already used in KSlElegiBD. I am not splitting the host and port into separate setters, which would change the COM surface.

This is a pure rename. The argument order, the address format, the Abort of the previous channel and the interface GUID all stay as they are. COM clients that call by position are unaffected. Any caller that uses named arguments, and the doc comments, probably need a look. A test should check that the endpoint address is still net.tcp://host:port/ContractName, and that Set_Appserver followed by InicializaServer reuses the same host and port.